Every place that reads an entity's Id first casts it to a base class with an unreadable name inside the `__xxx_xx_x____x_xxxx__x_` namespace. This makes the code hard to read and review. The same cast is repeated in many files: the brain partial class, dialogs, editors, link validation and calendar import. We want every one of these casts to use a clearly named base type, `EntityBase`, with no change in behaviour.

In this partial class of `_x_x_xx__x_____xxx_xx_`, the Id is read through an explicit cast to the base type. One place does this when it sets `thoughtId` from `_x_xxx__xx_x_xx__xx__x__`. Two more do it inside the `Select` lambdas that fill the `excluded` HashSet of Guids. The cast is needed, probably because the thought types reach `Id` only through that base class. Its current name gives no hint of what it is, so I am giving the base entity type a meaningful name and pointing every cast at it. I am not removing the casts. Dropping them could change which `Id` member is bound if a derived type hides it, and keeping the explicit base-class cast leaves member resolution the same.

The rename has to be done in every consumer at once, or the build breaks. Besides this file, the consumers include the dialog and editor classes, the kind-applying form, the tag tree builder, the link validator that logs and compares `ThoughtIdA` and `ThoughtIdB`, and the calendar event update path. The declaration of the class itself changes as well, and I still need to check for any reflection or serialization that depends on the type name. No logic changes. The main check is that the solution compiles. After that, existing tests on exclusion sets and on link validation should still pass unchanged, which confirms that the same Ids are collected and compared.